Several classes in this file implement the dispose pattern with a protected virtual Dispose(bool v_flg). The name v_flg says nothing about what the flag means, so anyone reading or overriding these methods has to work out from the body that it signals disposal of managed resources. The parameter should carry the conventional, self-explaining name so the pattern reads the usual way. Behaviour must stay exactly as it is. This continues the renaming of unclear locals elsewhere in the project.

Each of the six Dispose(bool) overloads in this file has the same body: if the flag is true, it calls DisposeManaged(), and otherwise it does nothing. That is the standard .NET dispose pattern, where the boolean is conventionally called disposing and tells apart an explicit Dispose call from finalizer cleanup. The name v_flg is unclear and hides that meaning. I'll rename it to disposing in all six places and use the new name in each if condition. Because the copies are identical, I'll change them all the same way rather than pull them into a shared base class. A base class would change the type hierarchy, and that is more than a naming cleanup should do.

A parameter rename changes neither the signature's type nor any call site that passes the argument by position. The bodies stay the same apart from the identifier. Derived classes that override these methods may keep their own parameter names. One thing still needs a look: any caller that passes the argument by name as v_flg: would break at compile time, so I'll search for that. No new test is needed beyond the existing build and dispose behaviour. Calling Dispose(true) must still reach DisposeManaged, and Dispose(false) must not.